The terminal screen that scans a barcode for warehouse dispatch and for checking issued goods by vehicle (the BHT_Vyskl_EAN and BHT_Kont_Vyd_EANSpz calls) no longer builds against the EAN service proxy. The proxy returns its outputs through ref parameters, not out parameters. These scan steps must compile and work again, with the same error handling and the same values coming back from the service.

Right now the screen calls eanKusWS.WebServicesEAN.BHT_Vyskl_EAN and BHT_Kont_Vyd_EANSpz and passes its result variables with out. The WebServicesEAN proxy in CallWebServicesProject is a SoapHttpClientProtocol class. It puts every output parameter into the Invoke request and reads it back from the response array, so its outputs are declared ref and the return value is the error number, except in BHT_Naskl_EAN, where the error is the last ref parameter. In C# an out argument cannot bind to a ref parameter, so these calls fail to compile. I could give the proxy out overloads, but that would split the proxy's convention. Its other methods, such as BHT_Kont_Prij_EAN and BHT_Naskl_EAN, already use ref. Changing the call sites to ref keeps one shape everywhere.

With ref, every argument has to be definitely assigned before the call. Just before these calls the code resets nPocetZaplneno and nPotvrzeni in the first case and szPopis, szRadek and nCisEAN in the second. I still need to check that szSynchro, szInfo and the first call's szPopis, szRadek and nCisEAN get a value on every path. szRadek is passed several times in one call. The proxy assigns its outputs in order, so szRadek probably ends up holding the last of those outputs, but that depends on how the two proxy methods are written and needs a look. Other screens that call these proxy methods with out need the same fix. A test against a stubbed proxy should check that a nonzero nErr still leads to the GetErrText message, and that szPopis and nCisEAN carry the service's values back.